When a workout intro needs trailing silence, the padding step reads "Introtemp.wav" from the vocals temp folder, but the concatenated intro is written as "IntroTemp.wav". This works only on case-insensitive file systems. Padding should read the file under its real name on any file system.

After oSox.Concatenate(vocalFiles) builds the intro, and padDuration is greater than 0, the code calls oSox.PadSilence with a hard-coded source of tempFolderPath + "\Vocals\temp\" + "Introtemp.wav" and writes Intro.wav. The comment next to that call says the file was written as "IntroTemp.wav" and only matches because Windows ignores case in file names. On a case-sensitive file system, or a run set up that way, the pad step would not find its input and Intro.wav would not be produced. Any later step that relies on the intro, such as collecting IntroDuration, would then probably go wrong.

The fix is to spell the source as "IntroTemp.wav", matching the name it was written under, and drop the comment because it no longer applies. I still need to check that no other place reads the lowercase spelling. A workout test should pin this down by having a padded intro produce Intro.wav. The path with padDuration at or below 0 is unchanged.